Dropping the hammer power on a cell whose token carries an item under a tab collects the item even when ice on that cell takes the blow and the token survives. The objective count drops by one with nothing destroyed. The item should stay on the board until its token actually dies.

In HammerUse.Mata, the first thing that happens is a check on `_token.Anexasdoem.TokenSpecial > 0`, which calls `KillSpecialToken()`. This runs before `QuebraSeTiverAlgo()` and `CheckPreso()` decide whether the hit is spent on the cell's cover or on a trapped token. So an iced cell loses its item while its token is spared. The same `TokenSpecial` check already sits inside the branch where the token really gets hit. I can drop the early call rather than add another guard, and the item then follows the token's fate, as the existing rule says: collected when the token dies.

To pin this down I'll extend the existing item-under-a-tab test instead of writing a new one. It gets a Power4 charge through the extra `Powers` setting passed to `Run`; Power4 is probably the hammer. After the first check, it puts ice on cell 3,8 and drops power 4 there. After waiting, it asserts "yellow_objective 3 left" is unchanged. It also asserts the cell, with its colour digits trimmed, is exactly "*": the item is still present and no stray marker is left.